The WPF export code does not compile against the current common interfaces. Its namespace imports point at old locations, and the export classes do not fully implement the event-cleaner and disposable-state contracts. The goal is a clean build with those contracts properly satisfied.

This export class imports SydeMex.CyriTia.Common, but the shared interfaces it relies on, such as IEventCleaner and IIsDisposable, now live under SydeMex.CyriTia.WinForms.Common. They are being split into their own files there. The class sits in the IEventCleaner members region but has no EventHandlerRemover property, which the interface requires. IsDisposed is internal. An implicit interface implementation has to be public, so IIsDisposable's IsDisposed getter is probably not satisfied. I switch the using to the WinForms.Common namespace and add an auto-property for EventHandlerRemover.

I also make IsDisposed public rather than writing an explicit implementation. That keeps existing internal callers working unchanged, and the getter still returns _IsDisposed, which only Dispose sets. TDrawDataBase needs the same EventHandlerRemover property, and other files need their stale usings pruned. A build is the main check. A small test could also assert that IsDisposed stays false after Close and turns true after Dispose, as the comment states.